The obstruction computation run reads two data series up front: the level meter's height samples and the rain area's weather samples. It keeps them in local variables called `models` and `datas`. These names say nothing about what the lists hold. Readers have to trace them back to their source every time they appear in the daily loop, the hourly loop, the dry-profile call and the wet-weather check. Please give these locals names that describe their contents, so the method reads clearly and is easier to maintain. The computation's behaviour and output must stay exactly the same.

In the compute method, two lists are loaded once over the span from historyStart to utcComputeEnd. The first is the level meter's valid height samples from `model.LevelMeter.HeightTimeSeries`. The second is the weather samples from the first `RainArea` ancestor in the default hierarchy. These lists are named `models` and `datas`. Both names are misleading. `models` sits right next to the method's `model` parameter, which makes it look like a collection of the same kind of object. `datas` is generic and tells you nothing. The lists are then used in several places: passed to `GetAllDryDataFlowSamples`, filtered per day into `levelSamples`, passed to `IsWetWeather`, and passed to `GetDataSamplesWithPrevious` for each hour. At every one of those sites you have to remember which list is which.

I'll rename them `levelMeterSamples` and `weatherSamples`, matching the series each one comes from. I considered smaller changes, such as adding comments at each use or inlining the loads. Comments would repeat themselves at every use. Inlining would re-query the series inside the loops, which changes how often data is read. Renaming is the only option that leaves the control flow and the data access untouched. I'm also not renaming `levelSamples`, `drySamples` or `dryLevelSamples`. Their names are already specific, and `levelSamples` is clearly distinct from `levelMeterSamples` because it is the per-day slice.

Every reference has to change together, or the method won't compile. That covers the two declarations, the `GetAllDryDataFlowSamples` argument list, the daily `Where` filter with its inclusive upper bound `e.Time <= day`, the `IsWetWeather` call, and the hourly `GetDataSamplesWithPrevious` call. Both variables are method locals, so nothing outside the method refers to them. The compiler will catch any reference I miss. The bounds, the `true` flag passed to the weather query and the `.ToList()` materialisation all stay as they are.

There is no new behaviour to test. The useful check is that existing tests of this run still pass. Those are probably tests that feed known level and rain series and assert the per-hour mean-level and obstruction outputs, including hours marked as wet weather and hours with no dry-profile sample. If such tests don't exist, it would be worth pinning one down. Otherwise a future edit that swaps the two lists by mistake would show up only as a silent change in obstruction ratios.